The Menu scene comes up incomplete. The main page does not slide in. The money, the free-coin countdown and the award cup digits are not drawn. The information panel, the rookie guide and the gift serial-number pages cannot be opened. The back key cannot return through the gift pages. The Video scene also lacks its offline collecting book.

The Menu should look and behave as it does in the game. It should show the saved money, a countdown that ticks down each second and the cup progress. Each page should open and close with the back key.

Right now the "Menu" case builds only a few pieces: MenuSystem with its personal-item prefabs, Slot_FunctionMgr_EZ, ChangeScene, MenuPicBox with its five materials, and a hidden Loading_Anim. The "Video" case builds the contact/achieve helpers, VideoSystem with camera and MV prefabs, and Loading_Anim. Everything the scene editor used to attach beyond that is missing. So the menu scripts that look up MainBackGroup, Page0Left/Page0Right, the money digits or the serial-number panels probably find nothing. MenuSystem's oi_information_UIPanelMgr and oAwardSerialNo_UIPanelMgr are left unset.

I will keep to the existing pattern of per-scene Add calls rather than some other loading scheme. I will add MoveScript to MainBackGroup and to both Page0 halves, and set move to true on the Page0 halves because the editor had them moving. I will also add RookieGuideMgrSc, the two UIPanelManagers (their gameObjects go into MenuSystem's fields), i_informationMgrSc and AwardSerialNo_MgrSc, using AwardSerialNo_const's panel name. The money, countdown and SlotMenuEZ objects are whole prefab trees with digit sprites, so I will instantiate them rather than add components. Each copy has to be renamed to the bare prefab name, because lookups like "SlotMenuEZ/Page1Right/..." would fail on a "(Clone)" suffix. The names must match exactly, odd spellings like MainBackGruopTime included. In Video I will add offlineCollectingBook next to VideoSystem.

Tests should check several things after reaching the menu:
- Page0Left and Page0Right end at their fixed positions.
- The money object shows the saved money.
- The countdown drops by one after a second.
- The cup bar and digits reflect the saved prizes.
- The serial-number pages step forward, and the back key walks back to Page0.
- No script errors appear.